Several local variables in the cannon script have names that say nothing about what they hold. `player1` is the player's controller, and `job` is the cooldown particle system. Both should be renamed to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the torch check, `CannonScript` gets the `PlayerController` from `player` and stores it as `player1`. That name reads like a second player object, not a component. In the firing path it keeps the particle system returned by `ParticleSystemManager.MakeParticles(ParticleType.cannonCooldown, cannonTip, cooldownTime)` as `job`, then parents it to the cannon's transform. That name has nothing to do with particles. I'll rename them `playerController` and `cooldownParticles`. Both are locals used only within their own blocks, so each rename touches just the declaration and the one use that follows.

This is a rename only. The `heldObj` lookup, the torch item-type check, the cooldown values and the `SetParent` call all keep their current logic. The same kind of cleanup fits other places: `tmp` in `PlayerParticles` becomes `particles`, and `swag` in `Interactable` becomes `renderers`. These are also locals, so nothing outside their methods depends on them. No new test is needed. The existing cannon firing and torch-use behaviour should stay the same, and a clean compile confirms that nothing else referenced the old names.